When a Paplinko item spawns after the game has started and drops into the bucket, its setup stops early. Its puzzle piece count text and the rest of the setup never happen, so those items come out wrong. The dropping items should get the full setup. The only difference should be that their scale animation starts when the drop ends.

In the setup method, once GamePaplinko.has_game_started() is true and the item takes the bucket path, I start move_rainbow_to_bucket and move_to_bucket and then return. The comment says plainly that this return skips the puzzle count setup and init_scale. Skipping init_scale is intended, because move_to_bucket starts it once the drop ends. Skipping everything after it, including set_puzzle_piece_count_text, is the bug.

Rather than move the skipped setup up above the early return, I'll drop the return and set a local flag, dropping_to_bucket. Execution then runs the rest of the method as usual, and only the final StartCoroutine(init_scale()) is guarded by the flag. That keeps one ordering for the shared setup and avoids starting init_scale twice. Items spawned before the game starts never set the flag, so they still go straight to init_scale. I still need to check that nothing between the old return and init_scale, beyond the puzzle count code, misbehaves while the drop is running. A test should confirm that a dropping item gets its count text and starts init_scale exactly once, after the drop.